Boost values are moving to a new numeric type across the client. The forge craft tab still converts each level's boost value to float by hand when it fills the six level columns. That code should read the value directly, and the percentage and flat bonus text must not change.

In the forge craft tab, two loops walk the six levels: one for an equipment descriptor and one for a set descriptor. Each loop takes ProvidedBoosts[...].Value, casts it explicitly to float, and formats it. A percentage bonus shows as val/10 followed by "%". A flat bonus shows as the plain number, with a "+" prefix in the equipment loop. The boost value type is changing in the shared model, so the old explicit cast is now redundant. I'll assign the value straight to the float local and let the implicit widening happen. Because val stays declared as float, val/10 is still float division and the strings keep the same shape.

The same cleanup is needed wherever boost values or troop amounts were forced to ulong or float. That includes the booster header sum, the skill progress fractions and the beast headcount checks, and other call sites still need a look. A test should pin the six formatted values, percentage and flat, for both equipment and sets.